Several local variables in NpcAttributeController carry numeric suffixes that mean nothing, such as npcExpectationInfoContainer2, npcTraitInfo2 and skillLevelFromValue2. This makes the load-time trait recheck and the skill-level comparison harder to read and review. The same kind of naming appears in other parts of the codebase. I want these locals renamed to plain, descriptive names that say what each one holds, so that the old-versus-new skill level check reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In NpcAttributeController, the loop after RecheckNpcAttributeInfosSpecial gives every entry in base.NpcExpectationInfos the controller's NpcTraitInfos, and its loop variable is npcExpectationInfoContainer2. The enumerator loop that looks for the SHORTSIGHTED trait reads enumerator.Current into npcTraitInfo2. In the value setter, the level before assignment goes into skillLevelFromValue, and the level after goes into skillLevelFromValue2. That name hides the fact that the method returns true exactly when the skill level changed. The suffixes carry no meaning. In each loop scope I am touching, the suffix is the only form of the name present, so I can drop it or replace it.

For the two loop variables, I drop the "2" and keep the base name. That names the type well enough and matches how the rest of the class reads. For the setter, dropping the suffix would clash with skillLevelFromValue, which is still in scope. So I rename it newSkillLevel, which states the before/after comparison directly. I leave the first local and the out parameter level untouched. I considered renaming the whole setter's vocabulary, but that widens the change for little gain. Before dropping a suffix I need to confirm that no variable with the bare name is already declared in an enclosing scope, or the code will not compile. I will check this for npcTraitInfo near the SHORTSIGHTED loop and for npcExpectationInfoContainer in the load method. The related command-handling code gets the same kind of renames in its own case blocks.

Nothing observable should change. The same collections are iterated, the same fields are assigned, and the return expression compares the same two values. A quick check is that the project compiles. Beyond that, a test could set a value that crosses a skill-level boundary and confirm that the setter returns true and outputs the new level. It should also confirm that a value within the same level returns false.